Several small helpers in the task code store a value in a temporary local only to return or pass it on the next line. This adds noise and makes simple methods look busier than they are. These spots should read more directly, and behaviour must stay exactly the same.

The task-file path helper builds the name in two steps. It first runs Path.GetFileName on fileHash so separators in the hash cannot move the file out of taskFileFolder. It then combines that with the folder, appends Constants.TASK_INFO_FILE_EXT, and returns a variable that is reassigned along the way. The partner handler does something similar: when pm.Hops > 0 it builds an MPartner with CreatePartnerMessage(0) into a local and then hands it to transferService.SendMessageOut. Alongside these, ConnectTo keeps renbeRoGate's connection in a local before returning it. None of these locals is used anywhere else.

I'll collapse each one into a single expression. The order of evaluation stays the same, so the results do too. GetFileName still runs before Combine, the extension is still appended after it, and the hop check is untouched. I'm keeping the comment about GetFileName because the guard it explains still matters. Existing tests on the path helper should still pin down that a hash containing separators resolves inside taskFileFolder with the expected extension. It is worth checking that such a test exists.